The contact merge routine in CMS.DataCom is hard to read. In both the property loop and the field loop, the two values being compared are called `value1` and `value2`. Those names don't say which contact each one belongs to, which makes the fill-from-other-contact rule easy to misread. I want the locals renamed so the code reads clearly, with merge behaviour staying exactly the same.

The method walks every writable property of `Contact`, then every public instance field. For each member it reads the value from `contact` and from `otherContact`, treats an empty string as null on both sides, and copies the other contact's value into `contact` only when the current value is missing and the other is present. The logic is fine. The trouble is the names `value1` and `value2`: a reader has to keep tracing back to see that the first is the target being filled and the second is the source. I'm renaming them to `value` and `otherValue`, which follows the existing `contact`/`otherContact` pairing, and doing it in both loops so they stay parallel.

I considered pulling the shared normalize-and-fill step into a helper, since the two loops are nearly identical. But `PropertyInfo` and `FieldInfo` have different GetValue/SetValue signatures, and that refactor would be a behavioural-risk change rather than a clarity fix. So this is a pure rename: no conditions, comparisons or calls change, and "" still never overwrites null. The existing comments still describe the behaviour. Nothing outside the method needs touching. Existing tests, if any, should pass unchanged, and the key cases are null being filled, "" being filled, and a non-empty value never being replaced.